The startup test checks that the RALRALOR root node has no children by comparing the child count to 0 with Assert.Equal. xUnit's analyzer flags this pattern. The check should use the idiomatic empty-collection assertion so the analyzer stops warning and a failure says what went wrong more clearly.

Right now the test finds the tree, checks that the first node's text is "RALRALOR", and then asserts `Assert.Equal(0, tree.Nodes[0].Nodes.Count)`. It works, but xUnit's analyzer prefers a dedicated assertion for collection emptiness over comparing a count to a literal. On failure it would probably also give a more useful message that names the collection, not just "expected 0, actual N". The fix is to pass `tree.Nodes[0].Nodes` to `Assert.Empty`. That collection is enumerable, so `Assert.Empty` accepts it directly with no conversion.

The meaning of the test does not change. It still requires that the root has no child nodes before the firmware check runs, and the text assertion and the log waits that follow stay as they are. I'm also tightening the updater test helper in another file so it waits for the error event. This assertion swap is separate from that and needs no test of its own. The existing test is what covers it.